The rule that puts a list value on one line, with its elements joined by commas, is written out separately in several places: folder names in the updater, field values in the creator, and the creator's Markdown table. Those copies can drift apart. List values should flatten the same way everywhere.

Right now Actualizador and Creador each check for a newline or ";;" in a value and then run string.Join(", ", Bloques.Elementos(v)). That happens three times: once in the updater when building a name, and twice in the creator, for formatted values and for the table rows. Bloques already knows what a list looks like, since Elementos turns ";;" into a newline, splits, trims and drops empty entries. So the "is this a list, then flatten it" step belongs in Bloques too, next to Elementos. I'm adding a small static helper there. It joins the elements when the value is a list and returns anything else unchanged. Each caller then becomes a single call.

The helper should keep the current condition exactly. A value with no newline and no ";;" comes back as is, so it is not trimmed. A list that has blank entries loses them. A list that holds nothing but separators becomes an empty string. The helper does not accept null, but every current caller passes a non-null string, and the table row already falls back to "". Tests should cover all three cases: a multi-line value, a ";;" value, and a plain value that still has its surrounding spaces.